When every linked PID on a computation uses the "and" predicate, the value is never shown as supported, even when all the linked readings are non-zero. The support check should start from the first linked reading's own value, so an "and" chain passes only when every linked reading is set. Separately, linked-scaling readings with an odd number of hex digits should decode as if they had a leading zero instead of failing.

In this wrapper's IsSupported, the fold over linked PIDs starts with supported set to false. An "and" entry computes false && x, so a chain made only of "and" entries can never become true. Only an "or" with a non-zero field can make it true. That contradicts what "and" means. A sibling wrapper has the same fold and gets the same correction. I make the accumulator a nullable bool that starts unset. The first linked reading contributes its own value: "and" treats an unset accumulator as true, and "or" treats it as false. The result falls back to false when no "and"/"or" entry was ever applied. Entries with any other predicate are still skipped, as before. The early return for null or empty items now returns literal false, because the accumulator is no longer a plain bool.

On the linked-scaling side, FromHexString now pads odd-length input with a leading zero. Here I only correct the comment so it stops saying the data is decoded without padding. Tests should check two things. First, two "and" links read "01" and "02" show the value, while "01" and "00" suppress it. Second, an odd linked reading such as "3" or "FFF" scales as "03" or "0FFF" would.